Several view code-behind files use cryptic local variable names such as `w`, `m`, `q`, `finalKey`, `finalKeyValuePair` and `group_id_c`. This makes the friend-selection and interest-check logic hard to read and review: it is not obvious what each value holds. Give these locals names that describe their contents, such as a friend found in the list, its position, or whether a friend has already shown interest. Behaviour must not change.

In this file the page restores selected friends by iterating the stored `FriendListDict`. For each entry it looks up the matching entry in `AllFriends` by `Friendid`, takes its `IndexOf`, and adds that item to `SelectedFriend`. The locals are called `finalKeyValuePair` and `finalKey`, but they hold neither a key-value pair nor a key. They hold a filtered friend sequence and a list index, so I will call them `storedFriend` and `index`. Further down, the loop over `addDict` stores the result of `APIService.CheckPublicInterest` in `w`. If it is true, the friend's name goes into `removenames`. Calling it `alreadyInterested` makes that branch read correctly. The same rename applies in the sibling views: `m`, `q` and `group_id_c` become `group`, `member`, `flaggedname`, `taggedprofile` and `friendlist`.

This is strictly a rename, so I will not reshape the logic while I am here. Two things stay exactly as they are. `IndexOf` on a missing friend would give -1 and then fail on indexing. Both the Public and Private branches call `CheckPublicInterest`. Both probably deserve their own look, separate from this change. Each new name must be unique in its scope. In particular, `group` must not collide with anything in that handler.